Three behaviours around the first-start wizard and backup restore have no regression tests. When the setup hints preset the usage mode and hide that page but show the version page, clicking "weiter" twice should pass through the usage page by itself and land on the migration page. A restore whose safety copy cannot be written must report "Gesicherte Daten konnten nicht eingelesen werden." and leave the current data unchanged. A restore started after the offered backup file has disappeared must report that same failure, not success. Tests should pin all three down.

These are tests only. No production file is touched, so I am fixing behaviour that the wizard and the restore window probably already have. The value is in catching a later change that breaks it: a first start that stops on a hidden page, a restore that overwrites data when it has no safety copy, or a restore that reports success after it read nothing.

For the wizard, FirstStart is not public, so I create it through Tools.GetType and reach its private fields by reflection. I build a SetupHint with VersionPre "test", VersionVis true, EinsatzPre "einzelplatz", EinsatzVis false and MigrationVis true. OnLoad reads the hints from Setup.Hint beside the program, so I call Show first and write SetupHints afterwards. Otherwise the file would overwrite my values. Relying on a real hint file beside the test binaries would make the test depend on the machine, and I avoid that. I then call Next on WizController twice, once onto the version page and once onto the usage page.

The usage page moves on by itself, probably through a posted message or a timer rather than inside the Next call. So I don't assert at once. I pump DoEvents with a 20 ms sleep, for at most 100 rounds, until the selected page of OkNavigatorContent is named "PageMigration", and then assert on that name. The cap keeps a regression from hanging the suite, and the finally block disposes the form whether the test passes or fails.

For the safety copy, I insert a known row with ID 9901 and Bezeichnung "gesichert" into TVorgangZahlungsArt_FixedChoice. Then I take a backup and change the row to "geändert". To make the safety copy impossible to write, I create a directory under Backup/Restore with the name the copy would get: Wo5_Daten.lw.gz plus today's date as dd.MM.yyyy. This forces the failure without mocking the file system. It does depend on the date format and the file name matching what the restore code uses, so I need to check that against the restore window. The test asserts that RtfRestoreBackup_After contains the failure text and that Bezeichnung() still returns "geändert". The point is that without a safety copy, nothing is overwritten.

For the vanished file, I take a backup, open DB_RestoreBackup so it offers the current backup, and only then delete Backup/Aktuell/Wo5_Daten.lw.gz. Deleting before opening would test a different path, where the window has nothing to offer. Restoring from OptionAktuell must then show the same failure text. These restore tests rely on the existing helpers Window, Restore, SetBezeichnung, Bezeichnung, Open and Dir behaving as they do in the neighbouring tests, which I should confirm.